The view-model code for ReqIF support is full of redundant explicit casts that add noise and hide intent. Examples are casting a null literal to ConversationData or ViewModel before passing it, upcasting derived view models to ViewModel, and wrapping lambdas in explicit Func or delegate casts. The code should read like normally written C#, with these casts dropped wherever the compiler resolves the same overloads and types without them. Behaviour must stay exactly the same. The point is to make the component easier to read and maintain.

In this file, each create-item helper falls back to ViewModelService.InitViewModel<T>(this, 0, (ConversationData)null) when no existing item is supplied. This happens for stereotypes, property types, enum values and attribute-definition mapping rows. The cast on the null only selects which overload or parameter type receives the null. If the last parameter of InitViewModel is already typed ConversationData, or is the only candidate that fits, the cast does nothing, and the bare null binds the same way. The sibling files share the pattern, for example (ViewModel)null in ShowDialog, explicit upcasts like (ViewModel)contextViewModel, and lambdas wrapped in System.Func casts. So I am cleaning these up across the component rather than in one place.

The main risk is overload resolution. If InitViewModel has another overload whose third parameter is a reference type, removing the cast could make the call ambiguous, which fails the build, or could bind to a different method. I still need to check the InitViewModel and ShowDialog signatures to confirm that a plain null resolves to the same method. Where a cast is really needed for disambiguation, I keep it. I am not swapping in named arguments or default parameters. Those would change call shapes, while the goal here is purely cosmetic.

No runtime behaviour should change, so the main check is that the project compiles cleanly with no new ambiguity errors or warnings. A focused test could create each item kind through these helpers with no existing item, and assert that a fresh view model is produced and added to its collection, as before.